CSecureVar does not give back the stored value for some unsigned and signed small types. Negative sbyte values, ushort or char values above 32767, and uint values above the int maximum fail to round-trip through Get(). Every supported primitive should return exactly what was stored.

In the decode path, values of size 1 other than bool fall through to ConvertInt16 on the zero-padded buffer. ConvertInt16 reads a signed Int16, and ConvertInt32 reads a signed Int32. The result then goes through Convert.ChangeType to T. For ushort or char above 32767, and for uint above int.MaxValue, the signed read gives a negative number, and ChangeType to an unsigned type probably throws an overflow. For sbyte, the one stored byte is zero-padded, so a negative value comes back as a positive short that no longer fits in sbyte.

I will branch on typeof(T) inside the existing helpers instead of adding new ones. sbyte casts byBuffer[0] directly. ushort and char read with ToUInt16, and uint reads with ToUInt32. Other signed types keep their current path. The test adds round-trips at the awkward points: -3 for sbyte, 40000 for ushort, '\u9000' for char, and 3000000000u for uint. It sits beside the existing cases so those still pin the signed behaviour.